The player controller keeps the bomb it is standing next to in a field called `duplicateBomb`. That name misleads readers, because nothing is duplicated: the field is just the bomb whose trigger the player currently overlaps, the one a key press would pick up. Rename it so the name says what it holds. Do this in this controller and in the other player controller that shares the pattern, and change no behaviour.

Today `duplicateBomb` is set in the trigger-enter handler from the parent of any collider tagged "Bomb". It is cleared in the trigger-exit handler whenever any bomb trigger is left. The E-key handler reads it to decide whether an empty-handed player picks up or starts charging a throw. `TakeOutBomb` snaps it to the lift point and makes it `currentCarryingBomb`. The doc comment already calls it the overlapping pickup candidate, so the name is the only thing out of step. `overlappingBomb` matches that comment and the trigger semantics. I rename it rather than reworking the logic.

The rename covers the declaration and every read and write. Because the field is private, nothing outside this class can depend on its name. The second controller, which uses P, has the same private field with the same uses, so I rename it there too to keep the two consistent. I deliberately leave behaviour unchanged, including the exit handler clearing the candidate even while another bomb still overlaps. That quirk is worth its own change, not part of a rename. There is little for a test to pin down beyond the project still compiling and pickup still working when the player stands in a bomb trigger and presses the key. A search for any remaining `duplicateBomb` reference is the main check.